The scan ledger keeps one JSON object per line: a device, and either a removal marker or a scan id with its decision. A single malformed, truncated or hand-edited line must not break loading the whole ledger or end up as a half-read entry. Each line needs to be read on its own and either understood fully or rejected as unreadable, so the rest of the history still loads. Optional parts (scan, decision) may be missing, but a field present with the wrong kind must be rejected.

The ledger already has a `LedgerLine` record (device, optional scan id, optional decision, remove flag) and `TryReadDecision`, which reads a decision element and tolerates an absent or unknown reason while rejecting a bad result. What it lacks is a reader for a whole line that feeds that record. I want a `TryReadLine` over the raw bytes of one line that returns false, not an exception, for anything it cannot trust. That way the loader can probably skip a bad line and keep going rather than failing the file.

I parse with `JsonDocument` instead of deserializing into a DTO because I need to tell "absent" from "present but wrong kind", and a DTO would quietly read a present null the same as an absent field. The root must be an object with a string `device`. `remove`, if present, must be a JSON boolean. `scan`, if present, must be a string that parses as a GUID in the "D" format, so a null or numeric scan makes the line unreadable. `decision` goes through `TryReadDecision`. Only `JsonException` is caught, which covers malformed or truncated input. I don't enforce that a removal line has no scan. The line only records what is present, and I leave it to the code that uses it to decide what to make of the combination.

Tests should pin down: a full valid line, a removal line, and a line missing scan or decision (accepted, with the field absent). They should also cover rejection of a non-object root, a missing or non-string device, a non-boolean remove, a non-GUID or null scan, a bad decision, and broken JSON. The call site that reads the file line by line still needs a look to make sure it uses this reader and skips lines it rejects.